The routine that looks for the plane nearest the view centre keeps the two ends of each plane's line in variables named `p2` and `pCntr2`. Those names suggest a second point and a second centre, which they are not. Next to the real centre points `cCntr` and `pCntrM`, this makes the intersection and interpolation arithmetic hard to follow and easy to get wrong when edited. I want the two endpoints named so they clearly read as the first and second ends of the plane line. The routine's behaviour must stay exactly the same.

For each plane `i`, the loop works out the angle `alfa` perpendicular to the plane line. It loads the line's first end from `PlaneCoords[i,0]` and `PlaneCoords[i,2]`, and its second end from `PlaneCoords[i,1]` and `PlaneCoords[i,3]`. It then builds `pMet`, a point 100 units from the view centre `cCntr` along `alfa`. It calls `LineSLineS` with the plane segment and the centre-to-`pMet` segment to get the parameter `u`. When `u` lies strictly between 0 and 1, it interpolates `pCntrM` along the plane segment and measures that point's distance from `cCntr`. The trouble is only naming. The first end is called `p2` and the second end `pCntr2`, yet neither is a centre, and "2" on the first end is plainly misleading. In the interpolation, `p2.X + u * (pCntr2.X - p2.X)` reads as if a centre were involved, when it is simply a point along the segment from one end to the other.

I plan to rename both variables to `pPl1` and `pPl2`, so the suffix matches which end of the plane line each holds. I am leaving `cCntr` and `pCntrM` as they are, because those really are the view centre and the perpendicular foot on the plane. Keeping the `Cntr` tag only on genuine centre points is the point of the rename. I considered a larger refactor, such as pulling the endpoint loading into a helper, but this task is about readability with no change in behaviour, so a plain rename keeps the risk near zero.

Every use sits inside this routine: the declaration, the assignment from `PlaneCoords`, the `LineSLineS` call, and the two interpolation lines. All must change together. The argument order to `LineSLineS` has to stay first end, second end, `cCntr`, `pMet`, or the meaning of `u` would flip. The same holds for the interpolation, which must stay anchored at the first end. I should search the rest of the file for any other `p2` or `pCntr2` in this method so none is missed. Declarations in other methods are separate locals and stay untouched.

Behaviour should be identical. A useful check is a small set of planes, including one where `PlaneCoords[i,1]` equals `PlaneCoords[i,0]` and one whose perpendicular misses the segment, run in both units settings. The selected plane index `Ns` and the distance `LenC` should match what the routine gives now.